The Skald reward check in the world test for guests no longer fits the current Guest.Reward signature, which now takes one more argument. The gift, scroll and song hand-overs should still be tested exactly as before: each one forced through the reward override, with the same seeded random and loot tier. The checks must not depend on the new input, and must keep reading the reward kind and item.

Right now the test calls Guest.Reward with the player, LootTier.Swamp and a System.Random seeded with 3, three times. Before each call it sets Guest.RewardOverride to Gift, Scroll and Song in turn. It then reads rolled.Kind and rolled.What, and played.What, from the result. Reward now takes a fourth argument, so these calls have to change. This test wants the old behaviour, so I pass null in that slot. A real value would tie the outcome to something else, and the check would then be less about the forced reward kind. I still need to confirm in Guest that null is accepted there and means "none given".

I also type each result as the named tuple (GuestReward Kind, string What) instead of var. That way the .Kind and .What reads keep working however Reward now names its elements. A mismatch then shows up here as a clear compile error, not in the comparisons further down. Some sibling files add an alias for Elvatec.Content.Biomes, probably because Make moved into that namespace, so I add the same alias here. What the test must show is unchanged: the gift shows up as inventory gains, the scroll is a single item, and a second ApplySong leaves only one active song.